When the data integration wizard analyzes images, or runs a data create or update with mapped images, some image files have names that do not state a document number and page in the expected form. Today the user gets no written list of those files. They cannot tell which images were affected or fix their names before running again. I want a text report in the output folder listing every such file, grouped by document for mapped-image runs. It should carry the same header and counts as the other result files, and no file should be written when there are none.

This class already writes several kinds of result files into `_wizardData.SharedSettingsPage1.OutputFileFolder`. Each starts with the review header from `GetFormattedReviewText`, with HTML tags stripped by a regex, and each goes out through `_WriteAllTextToFile`. The results objects probably already collect the offending names: `ImageResults.ImagesWithInvalidFileNameFormats` for the standalone image analysis, and a per-document `ImagesWithInvalidFileNameFormats` on each `DataIntegrationWizardDocument` in `DataIntegrationWorkerReadFileResults`. Nothing I can find turns those collections into something the user can read. I need to confirm that the collections are filled wherever the name parsing fails.

I'll add two private writers, one for each results shape, instead of a single generic one. The image-only analysis has a flat list of file names. The mapped-images path has names spread across documents, and a document number is the most useful way to group them. Forcing both into one method would mean either flattening the per-document data or inventing a fake document for the flat case. Keeping them separate also matches how the nearby writers seem to be laid out.

The file names follow the existing convention: a prefix that describes the operation, then `StartTime` formatted as "yyyyMMddhhmmss". For the flat list I use an "images_analyze_invalid_file_name_formats" prefix. For the document version the prefix depends on `_wizardData.Step2Choice`. It is "data_analyze" for `IMAGES_ONLY_CREATE_NEW`, "data_create" for `IMAGES_AND_DATA_CREATE_NEW`, and "data_update" otherwise. The create and update variants get a "validate_" segment when `args.IsValidating` is true, so a validation pass does not overwrite a real run's report from the same start time. The lowercase "hh" gives a 12-hour hour. Two runs twelve hours apart on the same day would therefore get the same name, but I'm keeping that format so these files sort and match with the others.

For edge cases, both methods do nothing when `_wizardData` or the results object is Nothing. They also write nothing when no invalid names exist, so clean runs don't leave empty reports behind. The flat report prints a count with "N0" formatting, a blank line, and then the names sorted with `OrderBy`. The document report prints two totals: the number of documents with at least one bad name, and the sum across all of them. It then takes only the affected documents, ordered by `DocumentNumber`, and under each prints its bad file names, sorted and indented, followed by a blank line. If `DocumentNumber` is a string, that ordering is lexical and not numeric, which I should keep in mind. I'm assuming the per-document collection is never Nothing. That needs a look, because a Nothing list would throw inside the `Any` calls.

These methods have to be called from wherever the analyze and read-file workflows finish and write their other result files, with the same `args` passed along. I need to find those call sites and place the calls beside the existing writers. I also need to check that `Regex`, `StringBuilder` and the unqualified `Path` are imported in this partial class file.

Tests should check that no file is created when the collections are empty and that exactly one file appears when they aren't. The file name must match each `Step2Choice` and validation combination. The counts in the header must be correct, including documents with several bad images. Documents without bad names must be left out, and documents and file names must come out sorted.